The time entry repository still depends on the old WelteToServer server client. It needs to take the CropRecordsServer client that the rest of the bug, file-sync and John Deere code is moving to, so that callers can pass a single server object everywhere.

TimeEntry_Repository keeps a WelteToServer field and takes one in its constructor. It hands that server to the TimeEntry objects it produces, alongside an IClientDeviceUser. TimeEntry, CRBug_Repository, FileSyncServer, the error-log sender and JDConnectionInfo are all switching to CropRecordsServer at the same time. If this repository were left behind, callers would have to hold both client types, or the build would break where it passes its server into TimeEntry. So I change the field type and the constructor parameter to CropRecordsServer.

I keep the name welteToServer to keep the change small and the body untouched. A rename can come later. The server helpers may now lean on the shorter PostRequest/GetRequest extension forms on ICRDataContext. That is worth checking, but nothing in this file calls them directly. I still need to find every place that constructs TimeEntry_Repository and make it pass a CropRecordsServer. A test should build the repository with a CropRecordsServer and confirm that a time entry it returns can still reach the server.